When an EventSoftMatchingRecipe that holds learned images is cloned, the copy loses or breaks on its learned samples. The region lists come back in a form the clone does not expect, so cloning such a recipe fails. A cloned recipe should keep every learned image along with its want, don't-want and background regions and its measures, so that a copied recipe behaves like the original.

In Clone, each learned sample is read back with GetLearnedSampleData. Its WantRegions, DontWantRegions and BackgroundRegions are then cast with "as List<Range<double>>" and passed to clone.AddLearnedImage. AddLearnedImage keeps the regions in ArrayLists, so each cast gives null, and AddLearnedImage's foreach over the null list throws. The old comment already warned about this. The existing test never recorded a learned image before cloning, so it never reached that path. My fix is to copy each region list with Cast<Range<double>>().ToList(), which works whatever IList holds the regions, and to add System.Linq. I prefer this to changing AddLearnedImage's storage type because other code probably reads those ArrayLists.

I will extend the existing clone test. Before cloning, it should learn one image through AddLearnedImage, using an empty DravoNia.Imaging.Field, one range for each region kind, and the measures "A" and "B", which is what learn mode does. After cloning, it should fetch the copy's sample for LearnedImages[0] and check that the first want region's Max is 8 and that LearnedMeasures equals the list { "A", "B" }. That pins the region data and the measures surviving the clone.